The friends UI tests compare on-screen text against raw localization keys such as "SearchById_FoundFriendHeader", "SearchById_InvalidIdHeader" and "Friends_online". That only passes while the UI shows keys instead of translated strings, and it does not check formatted text at all, for example the invite line that includes the found player's name. The tests should check the localized text the player actually sees, including formatted strings, so that they keep passing once real translations load and catch a wrong key or a missing name substitution.

The friend search test reads search.Heading.text and Row(peer).status.text and compares them with literal key names. The invalid-id test does the same for its heading. These assertions are tied to the display falling back to the key. Once the LanguageManager resolves real values, they fail even when the UI is correct. The invite text on the found-friend panel is not checked at all, so a format bug there would go unnoticed.

I want the expected values to come from the same source the UI uses, which is LanguageManager.Instance.GetTextValue(key). That means importing SmartLocalization in this test file. I could hardcode English strings instead, but that would make the tests depend on the translation content. Asking the manager keeps the tests stable when copy changes. They still fail if the view uses the wrong key or skips formatting.

For the invite text, the expected value is string.Format of the "SearchById_InviteString" template with NameOf(peer), so the test pins both the key and the substituted name. I apply the same pattern in the other test files I'm touching: the player-id line in the profile popup and in settings, and the tournament tooltip, which also needs plural handling through StringUtil. The checks should cover the found-friend heading, the invite string, the online status, and the invalid-id heading. Everything else in these tests stays as it is, including the FriendFoundGroup active flag and the invitation round trip.